When a "Collect N cars" challenge is finished, the completed-challenge screen still shows a progress suffix such as "Collect 3 cars. (0 to go)". A finished challenge should show only its plain description, "Collect 3 cars.", with no leftover counter.

In CollectCars.GetTaskNote, any challenge with totalCars < 8 builds a string that appends a remaining-count note to the base text. It does this even once carsOwned has reached totalCars, so the ChallengeCompleted/challenge/description label reads "(0 to go)". The fix is to check for completion first. When totalCars < 8 and carsOwned >= totalCars, I return base.GetTaskNote(). The existing totalCars < 8 branch stays as the fallback for incomplete challenges. I use >= rather than == so that owning more cars than the target also counts as done. The path for totalCars of 8 or more goes through the else branch, and I leave it alone.

In the test, the expected description for the completed 3-car challenge changes to "Collect 3 cars.". The assertions on coins, on the missing cars2 scroll entry and on the player car position stay as they are. It is probably worth checking that an unfinished challenge still shows its counter, so the note isn't dropped too early.